The partial `ProtoLibSerializer` does not build against the ProtoBuf library the project references. Every integer, long, enum and boolean field writes its header with a wire-type member the library's `WireType` enum does not seem to define. Affected fields include level, requiredExperience, maxEnergy, rewardType, rewardAmount, totalDeckCount and seed (field 10001), and the same pattern appears across the other serializer files. These write paths should compile and emit the same varint-encoded bytes as before, so existing clients and servers can still read and write these messages.

Today each `Write` block checks its `...Specified` flag, casts the value to a local and calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`. It then writes the value with `WriteInt32` or `WriteInt64`. The rewardType block also maps enum values through a chain of equality checks before writing. The logic is fine, but the argument names a wire-type member that, as far as I can tell, the referenced library does not expose. In its `WireType` enum the varint wire type is spelled `Variant`. Every one of these calls therefore fails to resolve, and the whole partial class fails to compile along with it.

The cause is a naming mismatch only. The generated code assumes one set of identifiers, and the library and the protocol enums use others. The sibling serializer files show the same kind of drift in enum members. `PBBattleType` uses `BT_SINGLE` and `BT_TEAM` rather than the long `PB_BATTLE_TYPE_*` forms, and the stage difficulty and spawn type enums differ in the same way. So I treat this as aligning identifiers with what actually exists, not as changing any behaviour.

One alternative would be to cast a literal to `WireType` at each call. That hides intent and spreads magic numbers through a file whose comments already explain varint costs. Another would be to add some alias for the old name, but there is nothing here to alias: `WireType` belongs to the library, not to this code. Using the library's own member name is the smallest correct fix. It keeps each call readable and matches what the other serializer files now do. I will rename the member in every header call in this file: fields 1 through 6 in the level/reward message and field 10001 for seed.

Nothing about the encoding should change. The field numbers, the `WriteInt32` and `WriteInt64` calls and the 64-bit handling of requiredExperience and seed all stay as they are. The comments stay accurate. A negative level still takes ten bytes, and the header for field 10001 is still a 3-byte varint because (10001 << 3) | 0 = 80008. The rewardType branch chain is untouched. So is the behaviour of writing the header before validation, which means an unknown reward type is only rejected after the header has gone out. Unknown fields and extension data are still appended after the known fields through `AppendExtensionData`.

The same rename has to reach every other partial of `ProtoLibSerializer` that writes varint headers, such as the currency balances, push settings and item sets. It also has to reach the enum-member mappings in the battle, difficulty and spawn serializers. I still need to check the `Read` methods. If any of them compare against the wire type by name, they probably carry the same misspelling and need the same fix. Otherwise the build will keep failing there even after the write side is corrected.

A test should round-trip a message with every optional field set and confirm that the values come back intact. It should also pin down the exact bytes for known inputs. level 5 should occupy a one-byte value after its header. A negative level should take ten bytes. A requiredExperience above `int.MaxValue` must survive unchanged. seed should produce a 3-byte header for field 10001. The test should also compare the output against bytes previously produced by a peer, to show the wire format is unchanged.